Adding or removing a product under the registry's `SOFTWARE\Evtenia\EE\Products` key does nothing while the service runs. The product only reaches the settings registry's `PredefinedSubscriptions` entry when something reads the predefined subscriptions explicitly. Servers never get an updated subscription policy. An administrator who edits the products there expects two things while the service is running: the settings registry follows the change, and every connected server receives its subscription policy again. The tests should prove this end to end, not just the direct read.

The current test only proves the mirroring half. It writes a product subkey, calls `ReadPredefinedSubscriptions` on the provider directly, and checks that the `PredefinedSubscriptions` entry holds `{5C1D…}#1, 2;`. Nothing in it involves the `PredefinedSubscriptionsChangeNotifier`. It also does not check whether any server gets a policy afterwards. So it cannot catch the real gap, which is that registry edits go unnoticed at runtime.

There are two causes. First, `RegistryWatcher.Read` joins only the value names and values of the watched key itself. Products are subkeys of the Products key, and their fields are values inside those subkeys, so creating or deleting a product leaves that string unchanged and `RegChanged` never fires. Second, in the Application wiring the notifier is fetched from the context, but nothing there subscribes to it or starts it.

For the watcher, I will make the snapshot recursive. After the key's own values, it appends each subkey's name followed by that subkey's snapshot in braces, with names ordered by ordinal comparison so the string stays stable. I could keep a separate watcher per product, but then new products would need their own watcher somehow. The recursive read stays within the existing polling design and also catches a changed value inside an existing product. A subkey might disappear between `GetSubKeyNames` and `OpenSubKey`; the read then gets null and yields an empty brace pair. The next poll settles that.

For the wiring, I will not build a new path to the servers. `RegChanged` will call `PerformPredefinedVersionRollover` on the `VersionRolloverService`, and then the notifier is started. I expect that rollover to re-read the predefined subscriptions, which mirrors them into the settings registry, and to apply the policy to every server; that expectation is worth confirming in the service. One registry change then updates both the settings registry and the servers.

The test gets a new server first and takes the notifier from the Spring context. Restarting the notifier with a 100 ms polling interval keeps the test fast; stopping before changing `PollingInterval` matters because the running timer probably keeps the old interval. I will record `sent.Count` before writing the key, then poll for up to 100 tries, 100 ms apart, until two things hold: the settings entry for the product matches, and an `ApplyPolicy` packet to the new server's address appears after that count. Product names stay lower case because Mono lowercases key names. Reading the entry has to tolerate the product being absent, so the helper checks the dictionary's keys and returns null instead of calling `ItemAt` blindly.

Cleanup matters as much as the assertions. After deleting the key tree, the test waits until the product's entry is gone, so later rollover tests start without stray predefined subscriptions. Only then does it restart the notifier at 60000 ms, so background polling does not interfere with the other tests.